Under Mono, the range commands of the row editor grid misbehave. Pressing Shift+Delete a second time, when nothing is selected any more, acts on a stale range instead of doing nothing. The same happens with Ctrl+X on an empty selection. Letting Ctrl up before X opens a cell editor when the key is released. A right-click selects only the clicked cell, so the context menu's 範囲コピー and 範囲貼付 lose the rows that were selected, and a right-click on the current cell opens its editor. The range commands should work from the keyboard and from the context menu as they do on Windows.

Right now `DataGridView1_SelectionChanged` (also run on MouseUp) sets `StartRow` and `EndRow` from the selected cells. When `SelectedCells.Count` is 0 it exits early and leaves both fields as they were. So after a Shift+Delete removes rows, a second Shift+Delete still sees the old range and deletes again. Ctrl+X after `Label8_Click` clears the selection has the same fault. I'll reset the range to "no row" at the top of the handler, with `StartRow = 0` and `EndRow = -1`, so that any `StartRow <= EndRow` check is false when nothing is selected. `範囲コピー_Click` in cell mode needs that guard added. I still need to check that 行削除 and 範囲移動 treat an empty range as a no-op, probably through the loop bounds; the test will show it.

`CellBeginEdit` cancels editing only while `Control.ModifierKeys = Keys.Control`. Mono's grid asks to edit at the key's release, not only while it is down. If Ctrl comes up before X, the cell editor opens. Reading modifier state at edit time is not reliable, so I'll remember the range key. `KeyDown` clears the field first. Once a key is handled (the branches that don't `Exit Sub`), it stores `e.KeyCode`. A new `KeyUp` handler clears the field only when the released key is that same key, so letting go of Ctrl earlier does not reopen editing. `CellBeginEdit` then also cancels while the field is set.

For the right-click, Mono's grid selects only the clicked cell before the context menu opens. On the current cell it also opens the editor. The context menu relies on `StartRow` and `EndRow`, which are set from the selection. In a grid `MouseDown` handler I'll save `SelectedCells` as an array when the button is right, and Nothing otherwise. In `ContextMenuStrip1_Opening` I'll restore that selection and clear the saved array. `CellBeginEdit` also cancels while the array is non-null, which covers the editor opening between the mouse-down and the menu opening. Restoring the cells raises SelectionChanged, so the range is recomputed from them. I'd rather do it this way than stop the grid from selecting on a right-click, because `CellMouseDown` already handles clicks and I don't want to break it.

The same `MouseDown` also calls `DataGridView1.Focus()`. Under Mono, after Esc closes a cell editor, a click does not give the keys back to the grid. Both new fields go in the form's partial class next to `StartRow`/`EndRow`. The `KeyUp` and `Opening` handlers also need wiring there, if `Handles` doesn't cover it.

Tests should pin down four things. First, Shift+Delete twice leaves the rows exactly as they were after the first press. Second, Ctrl+X with an empty selection changes nothing. Third, after Ctrl+X, `BeginEdit` is refused until `KeyUp` for X arrives and allowed after it. Fourth, for a simulated right-click (OnMouseDown, menu show, OnMouseUp), 範囲コピー puts the two originally selected rows on the clipboard and 範囲貼付 pastes them at the clicked row.